Saving settings or changes to the server fails on a fresh install. The temporary XML file is written by opening it in a mode that requires it to already exist, so the first save throws instead of creating it. Separately, tool IDs, names, versions and logins are sent to the server scripts exactly as typed. Any value containing characters such as `&`, `=`, `+`, a space or non-ASCII text arrives split or altered. Both paths should work on a clean machine and with arbitrary text values.

Both methods that build a SettingsCollection write it out through a FileStream on GetPath()+"\\tmp.xml" opened with FileMode.Truncate. Truncate only works on an existing file and throws when the file is missing, so the first run on a machine with no tmp.xml fails. FileMode.Create does what is intended: it creates the file if needed and empties it otherwise. I'll switch both call sites. The history save and remove paths elsewhere use the same Truncate pattern on hpath, so they should get the same fix. I also need to search the project for any other Truncate opens.

SerialExistFromSql, NewToolToSql and the login lookup that posts to GetEncrypted.php build their form bodies by concatenating raw strings. If a name contains `&` or `=`, the server sees extra or truncated fields. A `+` turns into a space, and spaces or accented characters depend on how Post sends the body. Wrapping each value in Uri.EscapeDataString percent-encodes everything outside the unreserved set. The keys and the `&` separators stay literal, so the PHP side decodes the same field names as before. I'm not pulling in HttpUtility.UrlEncode because that needs System.Web, while Uri is already available. It is still worth confirming that Post sends a form content type, so the server actually decodes the body.

There is one edge case: EscapeDataString throws on null, whereas plain concatenation silently produced an empty field. A null id, name, version or login would now raise an exception. I should check the callers, which probably never pass null. A test should cover three things. Saving with tmp.xml absent must succeed and produce the file. Saving again must overwrite it cleanly. Values containing `&`, `+`, spaces and non-ASCII characters must reach the server scripts unchanged.